The ClientManager test fixtures each carry their own copies of the same small helpers: reflection access to private fields, the main window's tab notebook, recursive widget walking and row-insert-returning-id. The copies have already drifted apart slightly. These should live in one shared place so the fixtures stay consistent and shorter.

Right now several fixtures, this bug-report one included, each declare a private static Field<T> that reads a non-public instance field by reflection. Two also wrap it in a Notebook property that pulls "tdiMain" out of TestProgram.Window. Others duplicate Widgets, a recursive walk over Gtk containers, and Insert, which runs SQL plus SELECT LAST_INSERT_ID(). The Widgets copies already differ: one uses an `as` cast with a null fallback, another a pattern match. The Insert copies differ too, in whether values defaults to null.

I'm moving one public static version of each into TestProgram, since every fixture already depends on it. Each file then brings them in with `using static ClientManager.Tests.TestProgram`, which keeps the bare call sites like Field<...>(...) and Notebook working unchanged. That leaves System.Reflection and QS.Tdi.Gtk unused here. The cloud fixture's Insert takes a MySqlConnection and has a different signature, so it stays put. The existing tests cover this move, and they should pass unchanged.